On the IO module form, the background loop that refreshes the DI and DO indicator labels sets the label colours directly from its own worker thread. The labels belong to the form's UI thread, so this is a cross-thread control access. It can throw, and it can make the display glitch or hang while the form is open and outputs are being toggled. The indicator colours should still refresh on the same polling cycle, but every colour change has to happen on the form's own thread, so the form stays stable while outputs are clicked.

Right now the polling method loops forever. Each pass it sleeps 100 ms and then walks panel_all.Controls, casting every child to Panel. For "panel_do" it reads the output word with Mb_DigitalIO_GetPortOutput. For "panel_di" it reads the input word with Mb_DigitalIO_GetPortInput. Each label whose name is "DoLab_" or "DiLab_" then gets YellowGreen or Gray, depending on bit (word >> tag) & 1. All of this runs on the thread that calls Thread.Sleep, which is probably a background thread started when the form opens. The same thread enumerates the panels and sets BackColor on labels it does not own. WinForms controls are tied to the thread that created them, so these writes break that rule.

The fix I want is to keep the loop, the sleep and the bit logic exactly as they are, and marshal the body of each pass onto the form's thread. I will wrap the foreach over panel_all.Controls in Invoke with a MethodInvoker delegate. I choose Invoke rather than BeginInvoke on purpose. Invoke blocks the worker until the refresh finishes, so one pass completes before the next 100 ms sleep starts. With BeginInvoke, the worker would keep posting delegates regardless of how fast the UI drains them, and they could pile up. The cost is that the two DLL reads now run on the UI thread as well. That is acceptable if they are quick. Moving only the colour writes into the delegate and keeping the reads on the worker would also work, but it spreads the logic out for little gain.

A few edge cases. Invoke will throw if the form's handle is gone, for example while the form is closing and the loop is still running. How the thread is stopped or made a background thread still needs a look, since a blocked Invoke during Close could otherwise deadlock or throw. The Panel and Label casts are unchanged, so a control of any other type in those containers would still fail, now on the UI thread instead of the worker. The existing comments about the cast and about the tag range of 0 to 31 still apply, and I'll keep them inside the delegate.

Nothing else in this file should need to change. The bit-to-channel mapping and the colours stay identical, so nothing visible to the user changes apart from the stability.

The test should pin down the thread rule directly. In the existing click test for Form_IO16_IN32_OUT32, I'll record the form thread's ManagedThreadId and hook BackColorChanged on the first output label. The handler sets a flag if it ever fires on a different thread. After the existing clicks and pumps, and the assertion on the output word, the test asserts that the flag is still false. That will catch future code that colours the first output label from the worker again.